The overtime lines table behind the excuse request forms now goes by the SDS name, SDSExcuseRequestOvertimeLines, and no longer by the DRABETRO one. Code that still uses the old type name does not build against it. The forms need to use the new name so they compile and keep reading and populating overtime lines as before.

Right now this form's private property DRABETROExcuseRequestOvertimeLines is typed as the old table. When dataSource("DRABETROExcuseRequestOvertimeLines") returns null, it returns a new instance of that type. Otherwise it casts formObjectSet.cursor() to the old type and caches the result in _DRABETROExcuseRequestOvertimeLines. Since the table type is now SDSExcuseRequestOvertimeLines, the property's type, the fallback construction and the cast all have to use the new name. The backing field in the sibling declaration also becomes the new type, so the cast with "as" has to match it.

I'm only renaming the type. The form data source is still looked up by the string "DRABETROExcuseRequestOvertimeLines", and the _ds, _q and field names keep their old spelling, because the form metadata probably still uses that data source name. Renaming those would mean changing the form definitions too. I keep the property itself named after the type, as it is now. The same type swap runs through the other form files: local variables, field-ID constants in query nodes, and the static populateOvertimeLines call. Any other references that aren't updated yet still need a look. A build plus a quick check that overtime lines still load and populate on the form should cover it.